In the SVG resource-name-to-image converter, two local variables have names that hide what they hold. One holds the assembly name but is called l_strId, which is easy to confuse with the resource id sitting right beside it. The other holds the width after scaling but is called l_nWidth2, which says nothing about how it differs from l_nWidth. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

The converter takes the assembly of SVGResourceNameToImageSourceConverter and reads its name into l_strId. Right after that it reads the bound value into l_strResourceId and strips the invert marker from it. It then builds the embedded resource name from both values, as "<assembly>.Forms.Images.<resource>.svg". With "Id" in both names, a reader can easily mix up which value is the assembly prefix and which is the icon path.

Further down, the scale factor comes from the requested height, the display density and the SVG cull rect height. l_nHeight is scaled in place, but the scaled width goes into a new variable, l_nWidth2. That name says nothing about what the "2" means, yet it is the value that sizes the SKBitmap.

I'll rename l_strId to l_strAssemblyName and l_nWidth2 to l_nScaledWidth. Both names follow the file's existing prefix style. I'm keeping the separate width variable rather than scaling l_nWidth in place the way l_nHeight is. l_nWidth may be read elsewhere, and folding the two together would be a behaviour question, not a naming one.

Both variables are locals. Each rename only needs to cover its declaration and its single use: the interpolated resource name and the SKBitmap constructor. Nothing outside the method depends on these names. The resource string and the bitmap size are unchanged, including the int truncation the comment warns about.

No new test is strictly needed. If existing tests cover resolving something like "Icons.Home" to a bitmap of the expected pixel size, they are the right guard against a slip during the rename.